On some platforms, leaving the message dialog closes it at once. When that happens, the button the user pressed (for example "Nein") is not the answer the waiting code receives. The dialog's image also does not refresh when its options change. Both should reflect the current state.

Today Finish calls _navigationService.GoBack() first and only then stores the choice in _result. Its comment assumes the awaiting task completes later, in Close. If the navigation service runs Close synchronously while leaving the page, Close completes the task before _result is set. The caller then gets a stale or default value instead of the pressed button. The fix that needs no change to Close or to navigation is to record _result first and then call GoBack. That works whether Close runs immediately or later, so I'm rewriting the comment to say so. A test should use a navigation stub whose GoBack executes CloseCommand right away, press NeinCommand, and assert that the task's result is Nein.

Separately, the Options setter raises PropertyChanged for BackgroundColor because that getter derives from Options. Bild probably derives from Options the same way but is not announced, so a bound image stays stale. I'm adding RaisePropertyChanged for Bild next to BackgroundColor.